The payment test checks stock and retail records but never checks that paying with mnuPay sends the cash-drawer open command. That output should be verified without real hardware. Tests that change POSConfig settings should also not leak them into later tests.

Today the teardown disposes the main form, stops the timer and resets SysDispositionFCD.IsPayDiscount to true, but it resets no POSConfig values. Any test that changes HasPatientsName, CashBoxEnable, CashBoxPort or TicketStyle leaves that state behind for later tests. I'll have the teardown restore HasPatientsName and CashBoxEnable to true, CashBoxPort to "LPT1" and TicketStyle to an empty string. Those are probably the defaults, and I need to confirm that against POSConfig.

For the pay test I'll point CashBoxPort at Path.GetTempFileName() just before confirming the dialog and clicking mnuPay. A plain file stands in for the parallel port, so the test can read back exactly what was written and needs no real device. The test should assert that the file holds 5 bytes, then delete it. The test sets CashBoxEnable to false and still expects those 5 bytes. I still need to check what that flag controls in the pay path so the expectation is right. If the assertion fails, the temp file is left behind. The teardown still resets the port, so later tests are not affected. I also need to check that System.IO is already imported.